When the spider touches the player and takes the last life, the game keeps going with zero lives instead of ending. Losing the final life to a spider should trigger game over. This should happen both while the spider is falling and while it is hanging.

There are two places in the spider update where a touch costs a life. One is in the falling branch, which reschedules nextSpiderSpawn with rnd.Next(20, 40). The other is in the later branch, which uses rnd.Next(20, 41). Both paths clamp lives with Math.Max(0, lives - 1) and play sfxHit, but neither sets isGameOver. So when lives reaches 0, play simply continues. The clamp keeps the counter from going negative, but nothing acts on it reaching zero.

I'll set isGameOver right after each decrement when lives <= 0. I'm keeping the check local to each hit site instead of moving it into a shared helper, because that is the smallest change and it leaves the existing sound and respawn logic alone. Whether the main loop already reacts to isGameOver still needs a look. The test should cover both the Falling and Paused states: start with lives at 1 and isGameOver false, call UpdateSpiders with 0f, then assert that isGameOver is true.